When picking a method file in real-time sampling and then cancelling the file dialog, the already chosen method name gets wiped out. Cancelling should leave the existing CAL or RT method name untouched, so users don't silently lose their configuration.

In MethodNameExecute, fileName starts as string.Empty and is only set when ShowDialog returns OK. After that, the code assigns fileName to CalStdRunMethodName or the RT counterpart on RealTimeMethodViewModel, depending on the "CAL"/"RT" parameter. A cancelled dialog therefore still reaches the assignment and clears the method name. The comment above the method even documents this as intended, so it has to be rewritten to say that cancel changes nothing.

The simplest fix is to return early when the dialog result isn't OK. Wrapping the assignment in the OK branch would work too, but an early return keeps the CAL/RT dispatch flat and matches the guard style already used for a null obj. Other dialog handlers probably share this pattern and need the same treatment: the template-row MethodNameExecute and the Sequence view model's handler for selected items. A test should check that cancelling leaves a preset CalStdRunMethodName unchanged and that OK still assigns the chosen file.